Several things go wrong when a reviewer works through an assessment. Changing an item on the review column leaves the other rows stale: items that the change should clear or enable through skip rules are not updated, and only the edited row's match status is rebuilt. PDPM is gated on the original A0310A/A0310B answers, not the reviewed ones. Regrouping wipes the review and original ADL score for the older 1.x assessment types. The score list also goes stale after the filter changes or the dictionary is reloaded. The screen should show what the reviewed record actually says.

Today, when a reviewer saves an item in BtnReview_Click, the code writes the notes and ajudval into Mvars1 at the item's location. It then calls UpdateReviewList to patch the one row back into LstReview and runs BuildMatchOne for that location only. No skip rules are fired for the review column. If an item like a gateway question changes, the items it should blank or enable keep their old review values and old match flags, and the list does not show it. The numerator, denominator and RUG/PDPM work that follows runs on a review string that probably does not match what the rules would produce.

My plan is to fire the variable rules for the edited location against the review column with FireVariableRules, and then rebuild every match with BuildMatchAll, not just this one. I won't extend BuildMatchOne to walk the dependents, because the rules engine already knows which items a change affects and BuildMatchAll covers them all. After that I reload the whole list with LoadReviewList instead of patching one row. Patching fits poorly once other rows can change too. To keep the reviewer's place, I set LstReview.SelectedIndex back to the saved selectedItemlistindex, so I update the comment where that index is kept. This depends on the reloaded list having the same rows in the same order as before. That is probably true, since the filter has not changed, but it is worth confirming.

The PDPM gate is the second problem. In both the review button path and the full recalculation path, v_A0310A and v_A0310B come from origval. The record being grouped, though, is Assessment_string_review. So if a reviewer corrects A0310A/A0310B, whether PDPM is calculated does not change, which is inconsistent. I'll add a small helper that returns the value the review string holds: ajudval when it is set, otherwise origval, with "@" mapped to empty. As far as I can tell that mirrors how BuildReviewStringFromCollection treats "@" as blank. Both call sites use this helper, so the two paths can't drift apart.

Third, after the SNF grouping call, Fiqc_review_adl and Fiqc_original_adl are assigned from sdlscore without any check. Only the MDS 3.0 grouping fills sdlscore. For the 1.x types it comes back empty and overwrites the value that GetADLScore probably set earlier. I'll guard all three assignments with a non-empty check and leave the RUG, model and detail-list assignments as they are.

Fourth, the score list is not refreshed in two places. One is the handler that reloads the dictionary with ResetDefaultVars, after it passes its early return. The other is cmbFilter_selectionchanged. Both can change the review values or which items are in play, so each will call LoadReviewScoresData to reload LstScore and ScoreList. There are related fixes elsewhere in the same effort. The matching code should set origadjud_match_base, not origreab_match, when the adjudicated value equals the original. The "MDS" pubtype should use the same location query as "SWB". The review button's Content should be set, not its DataContext. The early return in the screen-set loader should go, and the desc column should be bracketed in the ICD search.

Tests should cover the helper's three cases: ajudval present, ajudval empty falling back to origval, and "@" becoming an empty string. They should also check that a 1.x regroup with an empty sdlscore keeps the earlier ADL value, and that a reviewed A0310A/A0310B change flips the PDPM gate. On the matching side, AgreesWithOriginal should return "1" for equal values and for an all-blank item.